When the 009 import wizard opens for an iLINK tape or analog job, it treats that job as an unknown-camera card import. The empty disc-copy info's disc type reads as Unknown. Tape and analog jobs should keep their own job type.

In dvdDiscType, Unknown is the first member with value 0, so it is also the enum's default. A wizard opened for iLINK or Analog holds a disc-copy info that nobody fills in. Its disc type is probably left at the default, which is Unknown. LoadCapturingParameter then sees Unknown and sets up the unknown-camera (card) job instead of the tape or analog one. Adding an "is this a disc job" guard in LoadCapturingParameter would patch one reader, but any other code that checks for Unknown would still be fooled. Moving Unknown to -1 fixes it at the source: an untouched value is 0 and no longer reads as Unknown.

The catch is that NoDisc and the members after it are implicitly numbered. They all shift down by one, and NoDisc becomes 0, the new default. I still need to look for persisted or interop integer values, and for code that assumed Unknown equals 0. The test pins down that default(dvdDiscType) is not Unknown.